The player, UI, room and character scripts are hard to read and maintain because of single-letter and meaningless names. Examples are the controller field `C`, the character string `c`, the run speed `Rspeed`, the UI's player reference `p`, and the color-sending method `A()` on each character. Some names are misleading too: `killerViewID` holds a player ID, and `slender` holds Sonic's counter. Please rename these so the code says what it means, and tidy the repeated damage arithmetic. Gameplay, networking and saved data must behave exactly as before.

Player is full of names that say nothing. `C` is the Controller, `c` is the saved character string from ZPlayerPrefs, `Rspeed` is the cached run speed, and `g` is the dead body that gets instantiated. The string `cc` in EquipItem is just a character name. PlaySound takes `i` and `p`, where the first picks the sound and the second is the volume. In Die, `killerViewID` is assigned from `killer.ID` and compared against `view.ownerId`, so it is a player ID and not a view ID. Both special-cleanup loops store their counter in a variable called `slender`, even when the property read is "ShadowSpecial" or "SonicSpecial". The character scripts each expose a public `A()` that, going by its comments, broadcasts the saved colour from the owning client. UI keeps its Player as `p`. RoomManager repeats the `c` pattern and adds `v` and a coroutine named `T`.

The fix is renaming, not restructuring. I'll use `controller`, `character`, `runSpeed`, `characterName`, `body`, `killerID`, and `shadow` and `sonic` for the counters. PlaySound's parameters become `sound` and `volume`, and the kill counter becomes `kills`. On the character scripts, `A()` becomes `SendSavedColor()`, and UI's `p` becomes `player`. In RoomManager, `T` becomes `HideJoinedPanel`. In Vincent, `X` becomes a name that describes hiding the body behind particles. I'll also clean up small local names in ChatSend, GMBASE and GMDeathMatch, and swap `new Vector3(1,1,1)` for `Vector3.one`. The `new bool()` initialisers on RoomManager's flags can simply go, because a bool already defaults to false.

The Defense switch in TakeDamage appears twice, once per branch. Each case declares a throwaway `defN` float and then writes `health = health - defN`. I'll collapse each case to `health -= dmg - k`, which is the same arithmetic. I considered going further and replacing the switch with a formula from Defense. I'm not doing that here. The switch has no default, so values outside 2 to 9 leave health unchanged. A formula would need to reproduce exactly that, and this work should stay behaviour-neutral.

The risky spots are anything bound by string or by serialization. PlaySound, AddScoreText, ShowNewPlayer and VincentSpecial are PunRPCs invoked by name, so I keep the method names and only change their parameter names. Photon passes RPC arguments by position, so that is harmless. The renamed coroutines `T` and `X` are started through direct calls, not string StartCoroutine, so renaming them is safe. UI's `p` is a public field marked HideInInspector, and Player assigns it at runtime, so probably no scene data depends on it. I'll still search for other users of `ui.p`; RoomManager checks it for null at round end. Custom property keys such as "Kills", "Deaths", "ShadowSpecial" and "SonicSpecial" stay untouched, along with the prefab names built from the character string. Renaming them would break the network protocol and the saved data.

Every caller of `A()` has to move to the new name. That means Player's EquipItem, the dead-body setup in Die, and the Sonic dead-body test in JobTests. Vincent's `A()` has to be renamed along with the others, because Player calls it in the same switches. There may be other callers in files I haven't touched yet, so I'll grep for `.A()` before I'm done.

For tests, the existing JobTests case should keep proving that a dead Sonic with "Black" saved gets the black material at index 3 and leaves Larm's material null, now through the new method name. It would also help to have a test that pins the defense arithmetic. Given a Defense level and a damage value, health should drop by damage minus one less than the level, and with Defense outside 2 to 9 health should not change. That keeps the `-=` rewrite honest.